The camera and related scene code quietly skip work when the level manager, GUI manager, game manager or player is missing. A broken scene setup then looks like a camera ignoring bounds or cinematic bars that never show. We want these dependencies treated as required, so a missing one fails at once and visibly.

At present, `RIPCameraController.Start` casts `LevelManager.Instance` to `RIPLevelManager` and copies its `levelBounds` only when both the cast and the bounds are non-null. `StartCinematicMode` and `StopCinematicMode` forward to `RIPGUIManager.Instance.GUI` only when both exist. The cut-scene skip note and `CharacterFollowingElement` follow the same pattern. None of these scenes is meant to run without those managers. The guards therefore hide misconfiguration instead of handling a real case. The cure is to drop them and dereference directly. I could log a warning in each branch instead, but that still lets the scene run in a wrong state. For the level manager, I use a typed accessor on `RIPLevelManager` instead of casting the base instance.

There is one edge case. `_levelBounds` is now overwritten even when the manager's `levelBounds` is null, where before it kept its earlier value. I should check whether anything relies on that. The following element also no longer re-finds a replaced player in `LateUpdate`, so `Reset` probably has to run again after a player swap. That needs a look. Tests should pin down two things: a missing manager raises an error at `Start` or on the cinematic calls, and a present GUI receives both cinematic calls.